PluginManager keeps its own copies of the player's single-player and multiplayer data, and MainMenuControl keeps separate copies too. They can drift apart, so oil or progress changed in one place isn't seen in the other. Both should read and write one shared player state. PluginManager also needs to be extendable from other files.

Today PluginManager declares `playerdata` and `playerDataMultiplayer` as plain public fields. MainMenuControl does the same with `playerData` and `playerDataMultiplayer`. Each object holds whatever reference it was last given, so a load or a reassignment in one leaves the other pointing at stale data. The menu also writes `GameData.gameplaySettings`, so `GameData` already acts as a shared static home. I'll turn the PluginManager fields into properties that forward to `GameData.playerData` and `GameData.playerDataMultiplayer`. Callers keep using the same member names, and no other code has to change how it reads or writes these values.

The switch from field to property may change Unity serialization. Inspector-assigned values on these members would no longer be serialized, which probably doesn't matter since the data comes from save files, but the scene is worth a look. I'll also make the class partial so its service wrappers can sit in a separate file. A test should check that setting the data through PluginManager is visible through MainMenuControl, and the reverse.